The race controller and related UI code are full of awkward casts around simple existence checks: UI pages are tested with an explicit `(bool)` cast, a race is compared against null only after casting it to `object`, and a page lookup casts through `object` before its real type. The checks read as if something unusual were going on when it is not, which makes the race start, finish and teardown paths harder to follow and maintain. I want these checks written in the plain, idiomatic form while every race flow behaves the same.

Today `GCNormalSpeed` guards almost every use of its UI pages with `(bool)` casts: `mUipInGame`, `mGameResult`, `mUipGameCountDown`, `mMatchResult`, the local `uipInGame` fetched from the `UiManager`, and the `UipBlack` page shown once loading ends. These guard showing and hiding the in-race UI, registering and unregistering race players, showing the quick result, starting and ending the countdown, and hiding the match result when the host finishes. The page types can be cast to `bool` at all, so they probably derive from a Unity object type that has an implicit bool conversion. The explicit cast just calls that conversion, so it adds nothing.

Writing `if (mUipInGame)` or `mGameResult && mGameResult.IsVisible()` calls the same conversion implicitly. A page that is null, or that the engine has already destroyed, still counts as false, and the `&&` short-circuit still keeps `IsVisible()` and `IsBegin()` from running on a missing page. So for the page checks this is purely about readability. I prefer it to the other option the code hints at, swapping the casts for `!= null`. That would also use the engine's overloaded equality, but it would make the destroyed-object semantics less obvious and change the look of a lot of lines for no gain.

One spot needs more care. Where the race length is set, the race is checked with `(object)race != null`. That is a reference comparison that skips any overloaded operator on `Race`. If `Race` is a plain class, dropping the `(object)` cast changes nothing. If it derives from a Unity object, `race != null` would now also treat a destroyed race as null, which for a guard before `GetTotalLap()` is the behaviour I want anyway. I still need to look at what `Race` derives from before I count this as a no-op. The `level2 != null` half already uses the ordinary comparison and stays as it is.

The same clutter shows up in other files, and it should be cleaned together so the codebase ends up with one style. In `UipRankMatch` the rank list page is fetched with `(UipRankList)(object)` around `GetUiPage`. The detour through `object` is not needed if `GetUiPage` returns a page base type that `UipRankList` derives from. A direct cast gives the same runtime type check and fails the same way on a mismatch. `GCNormalSpeed` already converts `GetUiPage` results with `as` to `UipInRace` and casts them directly to `UipBlack`, which suggests the direct form compiles. Other files with the same patterns are probably worth sweeping in the same pass. Every edit has to stay a cast removal, with no restructuring of the guarded blocks, so that a reader can check each one at a glance.

The edge cases all concern pages that are absent or already gone. A race started without the in-race page must still skip `SetRaceLength` and `RegisterRacePlayer`. Teardown must still tolerate a result page or countdown page that is missing or was destroyed with the scene before `Hide()` or `EndCountDown()` would run. The unrelated checks on `mRaceWaitTimer` and `mEffectTimer` already use `!= null` and keep doing so.

There is little to pin down beyond a successful build, since the conversions themselves are unchanged. A useful check is a race run with the UI pages present, and one where a page lookup returns null, through start, countdown, finish and teardown. It should confirm that nothing throws and that pages show and hide as before. If `Race` turns out to be an engine object, a case with a destroyed race should also confirm that the length setup is skipped rather than hitting a destroyed reference.